The backup metadata manifest breaks when a table or sub-table name contains characters such as &, < or a double quote. The names go into the XML as they are, so the manifest becomes malformed and the backup cannot be opened again. Names with any characters should be written so that the manifest still loads.

Right now the meta info is one string built by concatenation. Each key of tableList is placed inside the Name attribute of a Table element with string.Format, and each entry of the sub-table list becomes the text of a SubTableName element. The comment even says nothing is escaped. A name containing &, < or " therefore produces invalid XML. A double quote is the worst case, because it ends the attribute early.

System.Xml is already imported, so I could rebuild the whole block with an XmlWriter. The smaller fix is to pass each name through SecurityElement.Escape. It escapes all five XML special characters, including quotes, so it works for both the attribute and the element text. Ordinary names come out byte-for-byte the same as before. A standard XML parser on the reading side reverses the escaping on its own, but I still need to check that nothing reads these names by plain string matching.

The other AddMetaInfo builders in the enterprise package and the other backup class use the same pattern. They need the same treatment and corrected comments. A test should use a name containing &, < and ", write the manifest, load it, and check that the name comes back unchanged.